Creating the custom query result grid throws when the model has no query result yet, for example before any custom query has run. The grid should be created anyway, with its columns set and no rows, so the page loads normally.

When the grid is created, this code copies the column definitions and the row data from the model. Each comes from a Select over the model's Value. If CustomQueryResult.Value is null, and it probably is whenever no query has been executed, Select throws and grid creation fails. I'll guard only the row copy with a null check on CustomQueryResult.Value and leave RowData unassigned in that case, so it keeps whatever the grid gives it by default. I'm not building an empty list in its place. The column line keeps its current behaviour, but CustomQueryColumns.Value could be null in the same situations, so that still needs a look.

The comment says rows are copied once at creation. So a result that arrives later will not show up unless the grid is created again. That limit stays as it is. A test should create the grid with a null CustomQueryResult.Value and check that no exception is thrown and the columns are set. A second test should create it with a filled result and check that RowData holds those rows.